The debit voucher form has three problems. First, on load the box account defaults to the bill account instead of the cash account the constructor already picks. Second, when an existing voucher is re-dated, the balance-reconciliation check only looks at its old stored date, so moving it onto or past a reconciliation date goes through. Third, pressing Enter in the voucher number box with empty or non-numeric text throws an exception. The box account should default to cash, an edited voucher should be blocked when either its old or its new date hits a reconciliation, and bad number input should be ignored quietly.

On Load the form sets `cbo_account_box.EditValue` to `sett.acc_id_bill`. That overrides the `acc_id_cach` value the constructor sets, and the existing comment admits it replaces it. A debit voucher's box account is the cash account, so the Load default is wrong. The fix is to assign `sett.acc_id_cach` again, consistent with the constructor, and reword the comment. I keep the assignment rather than deleting it, because Load is probably the point where the setting is applied after the combo is bound.

In the save check, each row of `dt_identical` is a balance reconciliation on one of the voucher's accounts. A new voucher (`deb_id == -1`) is compared by the picked date. An existing one is compared only against `browse_debit.deb_date`. So if a user opens an old voucher and changes `dtp_date` to a date on or before a reconciliation, the check passes even though the new date falls into the reconciled period. For edits, both dates matter: the stored date, because removing the old entry alters reconciled history, and the picked date, because the new entry lands there. I'll test `deb_date >= browse_debit.deb_date || deb_date >= dtp_date.Value.Date`, using `.Date` to match the date-only comparison used elsewhere. The comment above the loop needs updating to match. A test should save an edited voucher whose old date is after the reconciliation but whose new date is on or before it, and expect the error. It should also confirm that an edit keeping the voucher later than every reconciliation, at both its old and its new date, still saves.

`txt_bil_no_KeyDown` calls `int.Parse` on the raw text, so an empty box or letters throw on Enter. I'll use `int.TryParse` and return early on failure, so nothing moves and no Tab is sent. The XML summary should say that empty or non-numeric text is ignored. Valid numbers keep the existing paths: jump to the voucher, Tab on a new voucher, or an error on a saved one. Parsing to an int first also keeps the `dt_ids.Select` filter built from a clean integer.

Tests should cover Enter with an empty box, with letters, and with a valid and an unknown number on both a new and a saved voucher. Also check that the form opens with the cash account selected in the box account combo.